When these screens run under Mono, building their grids throws, because the column helpers set a column's Width below its MinimumWidth. A Width of 0 is how hidden columns are declared. The grids should build on Mono while hidden columns still end up hidden.

The two column helpers here, one for text columns and one for image columns, assign the caller's Width straight to the new column. They then decide visibility by reading back workCol.Width and checking whether it equals 0. On Mono, setting a Width smaller than MinimumWidth raises an exception, so every hidden column declared with width 0 fails. Any other width under the minimum fails the same way. I clamp the assignment with Math.Max(Width, workCol.MinimumWidth).

Once I clamp, workCol.Width can never be 0, so the visibility test has to read the Width parameter instead. Otherwise the hidden key columns would turn visible at the minimum width. The same helper pattern appears on the other screens, and the grid width-scaling routine also assigns computed widths to columns, so they need the same clamp. A test should build a column with width 0 and check that it is invisible and that no exception is thrown. It should also check that a small nonzero width gets raised to MinimumWidth and stays visible.